User passwords are stored exactly as the user typed them. Whoever can read the user table sees every password. The stored value should no longer be the raw password. Logging in with the correct password must keep working, and a wrong password must still be refused. Both adding a user and updating one should store the password in the new form.

Right now AddUpdateUser copies model.Password straight into Line.Password for both new and updated users. IsUserAvailable then finds the user by comparing UserName and Password in the same database query. Once the stored value is a hash, that equality can't work. I'll look the user up by UserName alone and check the password in memory. I'll use ASP.NET Core Identity's PasswordHasher rather than writing my own hashing. It handles salting and versioning, and VerifyHashedPassword tells me whether a password matches. I'll accept any result other than Failed, so SuccessRehashNeeded still logs the user in. Each call to HashPassword produces a fresh salt, so comparing hashes in a query isn't an option anyway.

I need to handle nulls. If model.Password is null, I'll store null rather than hash it. At login I'll refuse when either the stored or the supplied password is null, because VerifyHashedPassword would throw on null input. Rows that already hold plain text probably won't verify after this, so existing accounts may need their passwords reset. That still needs a look.

A test should add a user "dora" with password "pw". It should read the row through a scoped DBAutoRepairsContext and assert the stored Password is not "pw". Logging in with "pw" should still return "Dora Lee", and a wrong password should still be refused.